After a run is cancelled, starting another run with Next appears to proceed normally but writes no contacts to the output folder. A fresh run should produce the deduplicated output as if the earlier cancellation never happened. Otherwise users must restart the wizard after every cancel to get any output.

The run loop checks the pauseTask field to decide whether to stop. Cancelling a run probably sets that field, but nothing clears it again. So when the user presses Next for a new run, the worker sees the leftover flag and stops before copying anything. The output file ends up empty or missing, with no error shown. I plan to clear pauseTask at the start of the run body, on the worker, just after the setup try/catch and before the branch on the oddly named counter field. I could instead reset it in the cancel handler once the worker stops, or in the Next handler. Resetting where the run begins covers every path that might leave the flag set, including ones I have not traced. It also keeps the reset next to the code that reads the flag.

For the test, I set pauseTask to true by reflection to stand in for a cancelled run. I then drive the wizard through scanning, check the source node, set the output path and press Next. The test should pin down that the output folder's in/a.copy.vcf holds both cards. A run shows message boxes on its own thread, so the wizard helper needs a way to close modal forms while the test waits for the worker thread to become null. The Scan helper also has to become internal so this test class can reuse it.